The engine tests run each scenario against 2003, 2007 and 2010 databases but never against an Exchange 2013 database, so the 2013 reader has no coverage at all. I want every existing version-parameterised scenario to run against a 2013-format sample as well. That means opening, rejecting bad input, scanning, listing folder items, fetching by id, generating EML/ICS, advanced scanning and resuming a saved session. Each 2013 run should keep the same checks wherever the 2013 format can meet them, so that regressions in 2013 support are caught.

Every theory in this test class takes the version string and is fed "2003", "2007" and "2010". The run helper builds ids from SampleMailbox.MailboxId: folder ids in FolderId, the MailboxID used when a saved session is resumed, and the attachment id built by hand in the fetch test from SampleMailbox.AttachmentId. Adding "2013" as one more inline data row is the obvious start. The sample database writer is changing alongside this to emit a 2013 layout for ESE version 18 and up: a Mailbox table keyed by MailboxNumber, starting at 101, and per-mailbox Folder_, Message_, Attachment_ and ExtendedPropertyNameMapping_ tables.

The first thing that breaks is identity. In 2013 a mailbox is addressed by its number, not by the sample's mailbox id, so any FolderID or MailboxID built from SampleMailbox.MailboxId would point nowhere. Patching each call site is not enough. I want the run helper to expose the mailbox id for its own version: "101" for 2013, the sample id otherwise. FolderId and the resume scenario both read it from there. The resume scenario asks the resumed run, not the original, though both carry the same version.

The attachment id has the same problem. The sample writer assigns attachments an Inid counter, so the id the 2013 reader hands back probably does not match SampleMailbox.AttachmentId. Building a second per-version constant would duplicate the reader's logic inside the test. Instead I take the id from the first attachment of the fetched mail, objEngine.GetMail(objMailId).Attachments[0]. That works the same way for every version and still checks that the id round-trips through GetAttachmentsFromAttachmentIds.

Some content differs by design in the 2013 sample. The embedded forwarded message is only written before 2013. So in the folder-items test I drop the fixed count of two attachments and the positional check on the second one. For earlier versions I instead assert that exactly one attachment is embedded and that its body is "Old figures.". The first attachment's name and data are still checked for all versions. The fetch test expects two collected attachments for 2013 and three otherwise. The sender is stored differently for 2013, as a plain string in Sc1f, and the SenderEmailAddress check must keep passing against it.

There are also fields the 2013 reader appears to surface differently. The body may come back as HTMLBody rather than Body, so the check accepts Body ?? HTMLBody. The sample example program does the same when printing mail. CC is expected to be null for 2013, even though the recipients blob still carries Carol; I pin that as the current 2013 behaviour, not a goal. The journal's "Phone call" arrives in Type rather than EntryID for 2013, mirroring the example's EntryID ?? Type fallback. Everything else stays as it is for all four versions: subject, To, sent time, appointment, contact, task, note, journal start and the completion counts.

The tests should therefore pin that a 2013 file opens by type, by header and by path. A bad 2013 input must still fail. A scan must raise the mailbox, its tree and progress. Each item kind must be found and fetchable by id, with the attachment id coming from the mail itself. Generate mode must write the files, advanced scan must page through the items, and a saved session must resume with the numbered mailbox. The earlier versions must keep passing with their stricter embedded-message checks.